Opening the sweep panel on a dungeon stage whose energy (Gogi) cost is 0 crashes with a divide-by-zero while the sweep count is worked out. Zero-cost stages should open normally and show the ticket-limited sweep count, the same as when energy doesn't limit the runs.

In PageDunInfo the sweep count is first capped by nTotSweepCnt. Then iMaxNum is computed as the player's m_sGogi divided by sUseGogi with integer division, wrapped in Mathf.FloorToInt. The existing comment already says it: when a stage's Gogi is 0, sUseGogi is zero and that division throws. After that, the cap only applies when iMaxNum > 0. So a result of 0 already means "energy is not the constraint, keep the ticket-limited count."

The simplest fix is to skip the division when sUseGogi is not positive and set iMaxNum to 0. That falls through the existing iMaxNum > 0 check and leaves nNum as it is. I don't need to add another branch or return early. A negative cost gets the same treatment, which seems reasonable. I'll update the comment so it matches the new behaviour. A test should check three things. First, a zero-cost stage does not throw, and nNum equals min(requested, nTotSweepCnt). Second, a normal cost such as 25 energy at 6 per run still caps the count at 4. Third, when the player can't afford a single run, the count stays ticket-limited.